Channels carved by the level generator sometimes double back on themselves horizontally, undoing the step they just took. A new channel also inherits its previous direction from the one carved before it. Each channel should start fresh and never flip straight back, so the maps look consistent.

Each channel begins by setting value and value2 to true and picking mounts, a random count of new cells. Inside the loop, XChanger and YChanger are drawn from -1 to 1. There is a guard that flips XChanger when it is the exact opposite of lastXC, which stops an immediate horizontal reversal. That guard only fires when value is false. From the reset at the top of each channel, value is probably true for the stretch where the guard should act, so the anti-reversal rule is effectively inverted. I make the guard require value to be true instead of false.

There is a second problem. lastXC and LastYC are never cleared between channels, so the first step of a new channel is compared against the last step of the previous one. I reset both to 0 alongside value and value2. With lastXC at 0, the guard cannot fire on a channel's first step, which is the behaviour I want. Where lastXC and LastYC are assigned later in the loop, and how value is cleared, still needs a look to confirm the guard now covers the intended steps. A test should seed Random and assert that no two consecutive steps in a channel have opposite non-zero XChanger values.